When flight results have only one leg, the trimming logic in the Focalpoint shopping plugin fails with an index-out-of-range error. A one-leg search should work: its leg's target should be capped at the maximum number to print, so one-way searches don't crash.

The trimming loop takes fgColByTarget, sorted by target, and reduces the largest leg toward the second largest until the total fits the maximum to "print". It reads fgColByTarget[0] and then fgColByTarget[1] unconditionally, and the existing comment already admits that a single leg makes the second index go out of range. A one-way search hits exactly that case.

With one leg there is nothing to balance against, so the right outcome is to set maxLeg.TargetToReduceTo to maxNumber and break out of the loop. I prefer this to faking a second leg with a zero target, because a fake leg would bend the reduce-and-resort logic that follows for no gain. I'll replace the warning comment with one that describes the new behaviour. I still need to check that maxNumber is the right cap here and that nothing after the loop expects two or more legs. A test should run a single-leg collection whose target exceeds the maximum and confirm it ends up at maxNumber without throwing. A two-leg case should also be checked to show the normal trimming is unchanged.